The resource manager mishandles several edge cases. The on-demand caching setting is not saved when it changes. A texture read from disk while the same tag gets loaded elsewhere replaces the stored object that callers already hold. A demanded download starts with a use count one too high, so it can never be released. A resource of a type other than texture stalls the downloader. A tag deleted during or after a failed download keeps being re-queued forever. All of these should behave consistently: settings persist, one texture per tag, correct counts, and no stuck or endless downloads.

The manager keeps loaded objects in `loadedResources` and counts their users in `loadedResourcesSemafor`. Several paths break that bookkeeping. The first is a file load that finishes after the tag has already been loaded. It raises the count, which is right, but then overwrites the dictionary entry with the fresh texture. Callers already hold the old texture, so the old one leaks and the stored object no longer matches what they hold. I'll destroy the fresh copy and hand out the stored one. That keeps one object per tag without disturbing anyone already using it.

The second problem is demanded downloads. The comment says `ResourceDownloadComplete` adds a use when it notifies, so inserting the entry with 1 gives a starting count of 2 for a single requester. That count can never fall to zero. I'll insert it with 0 so that the notification brings it to 1.

In the download coroutine, the switch handles only `PMNResourceType.texture`. Any other type leaves `downloadingInProgress` set and `downloadingResource` pointing at the finished request, and `ResourceDownloadFail` is never called. I'll add a default branch that clears both and reports failure, matching the texture failure branch. A tag can also be deleted while its download is running. I'll treat that the same as a failed download by checking `isReourceExist` before accepting the result. I could instead store the result and clean it up later, but treating it as a failure reuses the existing failure path.

`ResourceDownloadFail` always re-queues with `tryCount + 1`, including for tags that no longer exist, so those cycle forever. Re-queueing only when the tag still exists fixes this. Failures for live tags still stay in the queue, as before. Separately, the `cacheOnlyOnDemand` setter changes the in-memory value and stops or restarts automatic caching, but does not save the value, so I'll call `SerializeInfo` there. The writer now emits the resource count even when `resources` is null, which probably keeps the saved file readable in that case. The reader still needs a check.

Tests should pin down these cases:
- after a concurrent file load, the tag maps to the original texture and the count went up by one;
- a demanded download ends with a count of 1;
- a non-texture download clears the in-progress flag;
- a tag deleted mid-download is reported as failed and is not re-queued;
- toggling on-demand caching survives a reload.